Tests that drive a sample window through message boxes can't reliably tell when a sequence of dialogs is over. They need a way to wait until a given number of dialogs with a caption have been answered and none is still open, so that assertions don't race the program.

The Harness already records answered dialogs in Dialogs and counts them per caption with DialogCount, and it has a WaitFor that polls a condition. A test can wait on the count alone. But the count can reach its target while a message box is still on screen, or just before the program acts on the last answer. Then the test checks state too early and fails at random. So I want one call that waits on both conditions: the count for the caption equals nCount, and no message box is open. After that it should wait a short while more so the program's follow-up work, such as writing files or updating a PictureBox, has time to run.

To detect an open dialog I'll check Application.OpenForms for a form whose type name contains "MessageBox". That probably matches the harness's own message box form, but I still need to confirm that name. For the extra pause I'll call WaitFor with a condition that is always False and an argument of 1. I'll ignore its result and return the result of the real wait, so a timeout still shows up as False. Tests for Part001, such as the start-up error sequence, should rely on this call to see the full, ordered list of dialogs.